The ItemStacker control often shows stale or no content. When ItemsSource is replaced with an empty collection, or with one that does not raise change notifications, the old views stay on screen or the new items are never drawn. Setting ItemsSource to null leaves the previous views in place. Changing ItemTemplate has no effect until the source changes, and a missing template crashes the control. The control should always show the current source through the current template, and it should clear itself when the source is empty or absent.

Today OnItemsSourceChanged detaches from the old collection and subscribes to CollectionChanged on the new source, but only when it implements INotifyCollectionChanged. Inside that branch it calls Recreate only if ItemsSource.Count is above zero. So a plain list is never drawn. An empty replacement leaves the previous children visible, even after its first Add arrives. A null source skips the rebuild entirely. ItemTemplateProperty has no propertyChanged callback, so swapping templates does nothing. Both Recreate and the Add handler call ItemTemplate.CreateContent() directly, which throws when no template is set.

I'm moving the Recreate call out of the INotifyCollectionChanged branch so every source replacement rebuilds. Recreate already clears the children and nulls their BindingContext, so empty and null sources end up showing nothing. It then needs an early return when ItemsSource is null, before the foreach. I'm also adding a propertyChanged handler on ItemTemplateProperty that calls Recreate. Both CreateContent calls become null-conditional, so a null template just produces no views. Through the property-changed path the template can be set before or after the source, and either order ends with the same children. I'm not trying to make non-notifying sources live; they are drawn once per assignment, which is the minimum expected.

Tests should cover several cases. Replacing a populated source with an empty one leaves no children. Setting null clears the children without throwing. Assigning a non-observable list draws its items. Changing ItemTemplate rebuilds the children with the new template. Adding to an observable source while ItemTemplate is null does not throw. The known append-at-end behaviour for mid-list inserts is not touched here.